The toast shown after deleting an item from the global player's playlist uses the message type `ToastMessageType.Neutral`. The shared toast enums have been renamed and reorganised, and that name no longer matches the current set. Without a fix the player control won't build. The undo-delete toast should keep showing as an informational message.

When a playlist item is deleted, the control resets the adapter's ItemsSource to `ViewModel.Playlist[1].Items` and updates visibility. It then builds an `MvxMsgToast` with `ToastDestination.AlwaysShow`, a long duration and the `TxtDeleteFromPlaylist` text, and attaches a snackbar action that calls back into this fragment to undo the deletion. The message type it passes is `ToastMessageType.Neutral`. Across the Droid project, references to `ToastMessageType` members are being moved to the new names: `Information` becomes `Info`, and the connection, info and bookmark types are renamed the same way. `Neutral` probably has no counterpart any more, so this call has to pick an existing member.

I'm choosing `Info` because it is the closest plain informational type. The color mapping sends it to `color_message_toast_background_information`, so the delete toast gets the information background. I'm not using `StayingInfo` or `DismissInfo` because the snackbar service treats those specially for queuing and dismissal. I'll check in the app that the toast still appears and that the cancel action still restores the item.